When the ZENTEVELExtAPI object is used through the ExtAPI.ZENTEVEL.IExtAPI interface, callers cannot call Logout, GetErrorCodes or check IsLoginned. They have to fall back to the concrete class. The aim is for the whole public API surface to be reachable through the interface.

Right now Logout and GetErrorCodes are public members of ZENTEVELExtAPI, but neither has an Implements clause. IsLoginned, in another part of the partial class, has none either. Other methods such as GetInsurances and GetPatient already implement IExtAPI members. So a consumer holding an IExtAPI reference can reach the data calls but cannot log out, read the error list or check login state. I will bind these three members to ExtAPI.ZENTEVEL.IExtAPI by adding Implements clauses that use the fully qualified interface name. That matches how the types in the other signatures are being qualified with ExtAPI. Adding matching declarations to the interface still needs a look, since that file may or may not already have them.

The behaviour of the method bodies does not change. Logout still sets _IsNotLogined first. GetErrorCodes still rebuilds the list through FillErrorCodes, which replaces any list returned earlier. The signatures must match the interface exactly: Logout with no parameters, GetErrorCodes returning ExtAPI.blErrorCodes, and IsLoginned as a ReadOnly Boolean. A test should call all three through an IExtAPI-typed variable. After Logout, IsLoginned should be False, and later calls should report the not-logged-in error.